The phenotype classes use terse or misleading local variable names, such as `td`, `tt`, `temp`, `char0`, `variable`, `blast`, and `flyingPawn` for a caster that may not be a pawn. This makes the effect loops hard to read and review. The names should say what each value is, and behaviour must not change.

In this damage phenotype, each id in ToE is resolved through getThingOnMap into a variable called `td`. If it is a Pawn, it is cast and damaged. Otherwise, if it is non-null, it is damaged directly with the same DamageInfo built from damageType, a fresh magnitudeRange roll, HurtArmorPenetration and phenomenon.Caster. The name `td` reads like a ThingDef, which invites confusion, so I'll rename it to `thing`. This matches the `thingId` loop variable and the naming I'm using across the sibling phenotypes: the leech, heal, knockback, hediff and tosser ones.

This is a pure rename. I'm leaving alone the redundant Pawn branch, which calls the same TakeDamage, and the `}else if` spacing, so that no behaviour can shift. ExcludeToE still passes through unchanged. No new tests are needed beyond confirming that the project compiles and that damage is still applied to both pawns and non-pawn things.